Importing methodologies from a backup file goes wrong when anything fails. A backup whose data can't be read, or can't be brought up to date, leaves the form stuck "in progress" with no message. The application may also keep talking to the temporary backup data instead of its own. A failed import is dropped silently and leaves the progress handler attached. The Import button is also enabled before the file has finished loading. Every such failure should be reported to the user, the form should become usable again, and the application's own data should stay in use.

When a backup is opened, the form points `DocumentController.ConnectionString` at the temporary user database and runs `DatabaseUpdateController.UpdateDatabase(false)` if an update is needed. Only after that does it put `dConn` back. If the update throws, that reset never happens, and the rest of the session keeps reading and writing the temporary file. So the reset has to sit in a `finally`. I keep the same check-then-update order inside the `try`, so that an error still propagates to the caller and can be reported there.

The read callback ends the asynchronous read with `EndInvoke`, but it only catches `InvalidBackupException`. Any other failure, such as an I/O or data error, escapes on the callback thread. `toggleUI(true)` then never runs, and `_inProgress` probably stays set. I want one path for all of these: catch every exception and keep an `InvalidBackupException` as it is. Anything else I wrap in a new one with the original as its inner exception, so the existing `showReadError` can display it. I don't want a second error dialog with different wording. Wrapping also keeps the detail available.

The list itself is filled through `this.Invoke(invoker, null)`, and that is where the database update above probably runs. An exception there comes back out of `Invoke` onto the callback thread, and `toggleUI(true)` is skipped again. I'll catch it, store it as a read error in the same wrapped form, and invoke `showReadError`. Execution then falls through to the existing `toggleUI(true)` call, so the window is given back in every case.

`finishImport` never calls `EndInvoke`, so a failed `ImportMethodologies` vanishes without a trace. I'll recover the delegate through `AsyncResult.AsyncDelegate`, cast it to `MethodInvoker`, and call `EndInvoke` to surface the exception. On failure I call `MethodologyController.ResetDatasources()`, so the data sources point back at the application's own data. Then I show the error through `ErrorDisplay` on the UI thread. The existing toggle and duplicate recheck still run afterwards. That cast assumes the import really is started as a `MethodInvoker`, which I need to confirm where it is begun. Inside the import method, the `ImportProgess` unhook moves into a `finally`. That stops a failed run from leaving a handler behind, which would otherwise fire twice on the next attempt. `_imported = true` stays after the `finally`, so a failed import does not mark the form as imported.

The Import button is set to enabled right after `loadMeths` starts the asynchronous read. That lets the user import before the list and `_tempUserDB` are ready. It should follow `!_inProgress` instead. I still need to check that `toggleUI(true)` turns the button back on once the read is finished.

Tests should cover several cases. A backup whose data fails to update should leave `DocumentController.ConnectionString` at its original value and produce a read error rather than a hang. An unreadable file should be reported as an `InvalidBackupException`. An import that throws should show an error, leave no progress handler attached, and leave the form enabled. Related forms in the same area are getting the same treatment, with failures shown and the window given back.